A test asserting that Utils.AngleDegToPos(90, 2) gives (0, 2) fails because the sine/cosine result carries a tiny floating-point error, and the exact element-wise comparison catches it. The assertion should accept the approximate result so the test reliably checks the intended value.

The test currently uses Assert.Equal(new Vector2(0, 2), Utils.AngleDegToPos(90, 2)). At 90 degrees, the cosine of the converted radians is not exactly zero in floating point, so the x component comes out as a tiny nonzero value. Assert.Equal probably compares the Vector2 through Equals, which is exact per component, so the test fails even though the position is correct. Unity's Vector2 == operator compares the squared magnitude of the difference against a small epsilon. Switching to Assert.True with == keeps the test checking the same expected vector while tolerating that rounding noise.

I could compare x and y separately with a precision argument, as the neighbouring AngleX assertion does with 3 decimals. That would be more verbose, and == already expresses "approximately equal" for vectors. The cost is a less descriptive failure message, which I accept. The AngleDegToPos code itself stays as it is, since the result is correct within float precision. The other exact Vector3 assertions nearby probably still deserve a look for the same issue.